When a form step has two one-of questions, such as PIT-28's exemption and how the flat tax is paid, ticking an answer in one question clears the tick in the other. Each radio group should keep its own selection independently, so users can answer both questions on the same step.

RadioGroupView has a GroupName bindable property that defaults to "DefaultGroup" and has no propertyChanged callback. Its items probably receive the group name only when Items is set. When the binding resolves GroupName after Items has already been assigned, the existing items keep "DefaultGroup". Two groups on one step then end up sharing that name, so their radio buttons behave as a single set, and a tap in one group unticks the other.

I'll add an OnGroupNameChanged callback. It pushes view.GroupName onto every item already in view.Items, with a null guard for Items not yet being set. That makes the result the same whichever property binds first. I'll still check that the Items setter assigns the name as well. A UI test should reach the step with both questions, tap an option in each, and assert that both options render as ticked.